The filter control code is harder to maintain than it should be. The "no filter" operation is written as a bare 0 in several places, while elsewhere the same choice uses a named default, so the two could drift apart. The method that syncs the filter box's enabled state has a misspelled name. The saved-filter file extension is typed out in two places. A few locals are redundant or unused. I want this tidied up with no change in behaviour, so the filter rules and file listing are easier to read and change safely.

The control's idea of "no filter" is spread across several checks. In the two filtering paths, the one that tests a model object and the other branch before it, the code only filters when filtersComboBox has text and operationsComboBox.SelectedIndex is not 0. FilterControlioUpdate turns filtersComboBox off when the index is 0. LoadFilter, though, falls back to DEFAULT_OPERATION_INDEX when the saved array has the wrong length. So one idea is written two ways. If someone changes the default or reorders the operations list, the literal 0 checks would quietly disagree with the reset in LoadFilter.

My fix is to compare against DEFAULT_OPERATION_INDEX everywhere the code currently means "the no-op operation". Before I do that I need to confirm that the constant's value really is 0. If it is anything else, this is no longer a pure cleanup and the filtering behaviour would change. The check for index 1, meaning include, I leave as it is. It is a different operation with its own meaning, and naming it is not needed for this task.

The method name FilterControlioUpdate is simply misspelled. I rename it to FilterControlUpdate and update both callers: the operations index-changed handler, which calls it on every change including reentrant ones, and FilterControlLoad. A search of the project should confirm that nothing else, such as the designer file, refers to the old name. It is a private helper and not an event handler, so probably nothing does, but I want to check.

The ".SOBJGRP" literal appears in two file scans, the advanced-option folders and the model's attributes folder. I want one named constant for it so the two scans cannot drift apart. The comparison upper-cases Path.GetExtension, so the constant must stay upper-case with its leading dot. Otherwise no file would ever match. I will declare it next to MAX_FILTERS and DEFAULT_OPERATION_INDEX if it does not already exist.

The rest is removing clutter. In LoadFilter, the locals length and maxFilters just copy filters.Length and MAX_FILTERS, so I compare those directly. In TextWidth, temp only holds size.Width, so I use size.Width directly; the strict greater-than stays the same. In the method that creates a Model and checks GetConnectionStatus, modelPath is read from GetInfo() but looks unused in that block. I still need to check that the later attributes scan, which builds a path from modelPath, sits in a different method or has its own declaration. If it relies on this local, removing it will not compile. Dropping the GetInfo() call also means it is no longer called at that point. That only matters if the call has side effects, which I doubt but should look at.

To test this, I would check that choosing the default operation disables filtersComboBox and any other operation enables it. With the default operation selected, or with empty filter text, every object should pass. LoadFilter should reset to the default index and clear the text when the array length is not MAX_FILTERS. The saved-filter list should still show files whose extension is .sobjgrp in any letter case, without the extension, from both the option folders and the attributes folder. Combo widths from TextWidth should not change.